In Search for Articles under Mono, the first result of a web search is lost. All found headlines appear ticked, but when I press the button to add the selected ones to my project, the first headline is not stored, even though I never unticked it. Headlines I untick myself are correctly left out. Every headline that shows as ticked, including the first row, should be added to the project, and unticked ones should be skipped. This matters because users trust the ticks on screen and would silently lose articles they meant to keep.

The form's Retrive column is a plain DataGridBoolColumn. Under Mono, that column behaves as if row 0 were already being edited with an unticked state. Once the current cell moves onto the column, it writes that state back. The form does exactly this after binding mDatatable: it focuses DataGrid1 and puts the cursor on the first row's box. So row 0's RETRIVE quietly becomes False. I plan to use a DataGridBoolColumn subclass that can drop row 0's pending edit, and call it right after binding, before the focus moves. I prefer this to ticking everything again afterwards, because the pending edit would still be stored later. frmSearchLocal has the same Copy column pattern and needs the same treatment.

The test helper Search builds frmSearchArticles inside a Using block, runs ArticleSearch and returns mDatatable. The form is then disposed, so a test cannot go on to press buttons on it. I will give Search an optional callback that receives the form while it is still alive. It will assign the function's result first and then call the callback inside the Using, so the existing callers stay unchanged.

The new test creates a fresh project with a unique name through DataProvider and takes MAX(PROJECT_ID). It sets Project_id on the form, shows it, and runs Application.DoEvents so the grid binding that the search queued with BeginInvoke actually happens. That binding is the step where the bug bites. The test then unticks row 1, not row 0, so the first row's tick is the thing under test. It collects the titles still ticked, clicks Button2, and compares them, ignoring order, with the HEADLINE values that Article.GetArticlesForRetrival returns for the project. It also asserts six ticked titles, so a result set that collapses to nothing cannot pass.

Storing into a new project also means the first insert meets MAX(RANKING) over no rows. DataProvider.ExecuteScalar should return -1 for a DBNull result rather than logging a conversion failure. The test runs inside Dialogs, probably so that message boxes do not block the run.